Showing a zone's General tab can alter that zone's stored settings just by being opened. A CSBK roam delay of 1250 should stay 1250 when the South zone is selected. A reacquire time typed as 37 should be kept as 30, not as 37. Users need zone data to round-trip unchanged and edits kept to values the radio accepts.

The existing ZoneGeneralTabEditIsSavedAndUndone test opens TwoZones() as it is, selects the South zone and checks that the power-level checkbox change is saved and undone. It never looks at CsbkRoamDelayTime or ReacquireTime. So it cannot catch the ucZone screen probably writing its numeric controls back into the zone on load. That write-back could coerce a legal 1250 roam delay. It also cannot catch a typed reacquire time reaching the codeplug unadjusted. I still need to check how ucZone binds these controls and where it normalizes values.

I'll seed the second zone with 1250 before opening. That makes it non-default, so a clamp or a write on load shows up. Then I assert the value is unchanged after Select returns the ucZone. Next I set numReacquireTime to 37 and assert that Form1.Cp.Zones[1].ReacquireTime is 30. That pins the normalization the screen must apply: a rounding step or an upper limit, which I still need to confirm. Both checks come before the existing checkbox steps, so the save/undo part of the test stays as it is.